The HPC executor carries small bits of needless ceremony. It copies the task list into a local variable just to slice it. It builds an identifier into a temporary only to return it. It makes a distinct id through a format string that wraps a single value. These add noise to a class people read while debugging job partitioning. We want the same behaviour written plainly, as part of a wider tidy-up.

When the executor partitions a job, it declares a `List<RemoteTask>` local and assigns it `taskPackage.TaskList` on a separate line. The only use of that local is to call `GetRange(partitionId * numberOfTasksPerPartitions, numberOfTasks)` when building `partitionTaskPackage`. I can call `GetRange` straight on `taskPackage.TaskList`. The local aliases the same list, so the start index, the count and the last-partition remainder calculation all stay as they are. `_NewRemoteIdentifier` stores a new `RemoteIdentifier` in a variable and returns it, so it can return the initializer expression directly. `_GetDistinctId` uses `string.Format("{0}", Guid.NewGuid())`, which is equivalent to calling `Guid.NewGuid().ToString()`, because both use the default "D" format. The ids, and therefore the input and output file paths built from them, probably keep their current shape.

I keep this to behaviour-preserving edits rather than reworking partitioning. The same kind of cleanup is going on elsewhere, such as dropping redundant casts on `ValueArray` and returning `DataExternalizer` directly. Mixing logic changes in would make that harder to review. Nothing else has to change. Existing tests should still check that each partition gets the right slice of tasks, including the shorter final partition, that every partition carries the full `CodeList`, and that generated ids keep the hyphenated GUID form.